The list-item area in the index-ranges code no longer matches the layout interfaces it implements. The area, splittable-area and content-cursor interfaces in the flow iterators namespace now have one consistent set of member names, but this class still implements members under older names (Kind, WritingMode, Iterate, CanFit, Resolve, HasMore and so on), and it refers to the interface types by local names that no longer resolve. It needs to build and behave exactly as before against the current interface names, so list items keep formatting, splitting and rendering the same way.

This class implements three interfaces explicitly: the splittable-area interface (locally ISplittable), the area interface (locally Area), and, in its nested position class, the cursor interface (locally AreaIterator). It also refers to FormatState and AreaKind. Many members use an old name: Area.Kind, Area.WritingMode, Area.FinalArea, Area.OuterArea, Area.Offsets, Area.Iterate, Area.CanFit, Area.RenderText and Area.RenderBlock; ISplittable.Resolve, Optimize, Accumulate and Measure; AreaIterator.HasMore, HasAdvanced and Advance. The interfaces are now AreaBase, AlignmentContext and ContentCursor in Dalronia.Xml.FO.Flow.Iterators, and they use one set of names. The other implementers show the same thing: the column region, the index range marker and the anchor rule each had their own names for the same slots (Kind, Area or Positioning, for example), and all of them now move to Display, BlockProgression, ContentArea, FlowRange, Placement, ClipRange, Properties, CreateCursor, Complete, PaintBackground and DrawCellBorder. This file has to follow, or it won't compile.

I don't want to rewrite every use of Area, FormatState and AreaIterator in this large file. Instead I'll add file-level using aliases that map the local names onto the real types. FormatState points to LayoutState, AreaIterator to ContentCursor, BlockBase to IColumnArea, ISplittable to AreaBase, and Area to AlignmentContext. I'll also add an alias inside the namespace from AreaKind to Dalronia.Xml.PropertyName, which is how the other implementers bring it in. The class bodies then stay untouched. Only the explicit member names change.

The renaming is by interface slot, not by what the old name seemed to mean. HasNoContent becomes CanBreak and still returns _afterFormatted. IsComplete becomes CanStretch and still returns _beforeFormatted. Position2 becomes Offset and is still backed by _allocationOrSize. OffsetToChild and OffsetFromChild become ToOuter and ToInner, and keep their opposite shifts of _allocationOrSize minus the parent's OuterArea.CrossStart. On the cursor, HasMore becomes IsFinished, HasAdvanced becomes HasNext, Advance becomes Skip, and IsContainer becomes IsPositioned. The name IsFinished sits oddly on a body that checks for remaining slots. I'll leave the body alone and check separately how callers read that slot. A few doc comments still mention the old names, such as OffsetFromChild, and need a pass as well.

The boolean flags need care. The interface no longer has IsFixed, and it now has IsFloating. I'll drop the IsFixed implementation, add IsFloating returning false, keep IsRelative returning false, and rename UsesHorizontal to IsPositioned, which still returns true. The old IsFixed and the new IsFloating both return false, so list items report the same values. The column region maps these flags differently by name, but that is its own change to make.

Other files change alongside this one, and more may need a look. Any other class that implements these interfaces, or calls members such as Iterate, CanFit or Kind through them, has to use the new names. The using aliases also have to stay consistent with the usings already in this file, so that nothing resolves ambiguously.

A compile against the current interfaces is the first check. Beyond that, a test should pin behavior on a list-item area seen only through the interfaces. Display should return AreaClasses.ListItem. IsFloating and IsRelative should be false, and IsPositioned true. ToInner should reverse ToOuter for any box. Offset should read back what was set. GetLevelHeight should return 0, and Adjust and IsDirty should return false. FillLevels should add the final cross extent to level 0 only. Formatting a list with both label and body present should give the same layout as before.